The property setters that wire form controls to their event handlers keep the delegate in a local named `value2`. That name says nothing about what the variable holds, and next to the setter's own `value` parameter it is easy to mix the two up. The same setter pattern appears across several forms and add-ins, so the unclear name repeats everywhere. I want the local given a name that says it holds an event handler, used the same way in every such setter, so the wiring code reads clearly. The behaviour of the event subscriptions must not change at all.

Each control-backed property in this form has a synchronized setter that follows one shape. It creates a delegate from a handler method into a local, for example HighlightElement_Enter, tmrClocks_Tick, mnuOptions_Click or mnuHelp_Click. If the backing field (_lednFoulsV, _tmrClocks, _mnuHelp and so on) is not null, it unsubscribes that delegate from the old control's event. It then stores the new control and subscribes the delegate to it if the new control is not null. The logic is sound. The only problem is the local's name, `value2`.

That name causes trouble because it sits right beside the implicit `value` parameter of the setter. Someone skimming the code may read `value2` as a second incoming value instead of the handler being attached. Nothing about the name says it is an EventHandler. Readers have to look back at its declaration to learn what `-=` and `+=` are working with.

I'm going with a pure rename to `handler`. A more ambitious option would be to drop the local and write the method group directly at both the `-=` and the `+=`. That also works, because delegate removal compares by target and method, so two separately created delegates for the same instance method still match. But the local makes it obvious that the same handler is removed and added. It also keeps the edit mechanical, with no effect on subscription behaviour. Converting these setters to a different wiring style is out of scope for a naming cleanup.

Where a setter wires more than one event, the locals need distinct names. I'll use `handler` for the first and `handler1` for the next, which is the convention I'm applying in the setter for _shpInner in another form. There, a PreviewKeyDownEventHandler and an EventHandler are both stored. In this file every setter touched holds a single EventHandler, so `handler` alone is enough here. Either way the declaration and both uses inside each setter must be renamed together, or the setter won't compile. Nothing else in any setter changes: the delegate type, the null guards, the order of unsubscribe, assign and subscribe, and the Synchronized attribute all stay as they are. The renamed locals are local to each setter, so they cannot clash with members elsewhere in the class.

The same `value2` pattern appears in another Futsal_Scoreboard_Pro form, covering the fouls, period, score and period-time LEDs. It also appears in the MD.HttpRemote settings control, covering _txtUsername, _txtPassword, _nudPort, _chkAuto and _btnStartStop. I'll rename those in the same pass so the convention stays consistent across the codebase. Any other file still using `value2` in this kind of setter probably needs a look too.

Because the meaning doesn't change, the test is behavioural. For each property, assigning a control should leave exactly one subscription to its handler. Reassigning the property should detach the handler from the old control and attach it to the new one. Setting it to null should leave the old control with no handler. Entering each LED control should still trigger the highlight, the timer's tick should still run tmrClocks_Tick, and clicking the Options and Help menu items should still open their actions.